The MergeCriteria form keeps its candidate field lists for the three match rows in fields named list1, list2 and list3. The names say nothing about what they hold or which row they feed, so the group, company and contact field loaders and the code that fills the combo boxes are hard to follow. Rename them so each name says it holds the fields offered for match row one, two or three. Behaviour must stay exactly the same, and the doc comments and inline comments that mention the old names should read correctly afterwards.

The form declares three private List<FieldDescriptorEx> fields, list1, list2 and list3. In GetGroupFields the loop adds a FieldDescriptorEx to list1 for each group field descriptor that passes the filter. It then sorts list1 by DisplayName and uses an AutoMapper self-map to make list2 and list3 as separate copies. The company and contact loaders follow the same pattern, and the setup code passes each list to FillMatchRow along with comboMatch1, comboMatch2 and comboMatch3. Because the three lists line up one-to-one with the three match rows, I'll name them match1Fields, match2Fields and match3Fields, to match the combo and Alias1/2/3 naming already in use.

This is a plain rename of private members of a partial class. That means every partial file that touches them has to change together: the declarations, the FillMatchRow calls, GetGroupFields, and the company and contact loaders. Otherwise the build breaks. A compile-time rename is enough here. I see no reflection or string lookups of these names, though a quick search of the project for "list1" is worth doing to be sure. I also need to update the comments, because they name the lists directly. For example, the summary says list2 and list3 get their own copies, and one comment notes that sorting happens before the copies are made. Left alone, those comments would point at fields that no longer exist.

The order of operations stays as it is: filter, then sort, then copy, so all three lists start in the same display-name order and hold distinct objects. A test only needs to show that after loading, the three combos offer the same sorted fields as before and that the items in each list are not shared across lists.